If a setting for the maximum crop image width or height holds text that is not a number, loading it crashes with an unhandled error. It should instead quietly fall back to no limit (zero), as the code already intends.

When the crop limits are read, `maxCropImageWidth_` and `maxCropImageHeight_` are parsed from `val` with `Convert.ToDouble` under the invariant culture. Each parse is guarded by a catch that sets the value to 0, but the catch is for `System.InvalidCastException`. `val` is probably a string. For a string that is not a number, `Convert.ToDouble` throws `System.FormatException`, not an invalid cast. So the fallback never runs, and malformed input escapes the handler.

I am changing both catches to `System.FormatException` so the existing fallback to 0 works. I am not catching every exception, because that could hide real faults. An out-of-range string would throw `OverflowException`, and that case stays uncaught. I should check what type `val` really has. Tests should check that non-numeric width and height values each give 0, and that a value like "12.5" still parses under the invariant culture.